When the site upload ("Передать" / "Передать все") fails before sending anything, for example because the kept version in OptionSet type 98 cannot be read, nothing shows up in the upload log. The buttons also stay disabled, so the user cannot retry without restarting. The failure should be written to the log and the buttons handed back.

Today btnStartEPGU_Click and the full-upload handler run DoUploadEPGU on a background delegate. That delegate wraps the call in catch (Exception) with an empty body. Any exception thrown during preparation is swallowed, such as a kept version that is empty or unparsable. Start and Full stay disabled, Stop stays enabled, and logEPGUExport says nothing. I plan to catch the exception and pass it to one shared helper used by both handlers. The helper marshals the button reset to the UI thread with Invoke and prints the message through printLogEPGU, together with ExceptionHelper.GetFullMessage. The other log-writing branches in these handlers also need the same reset of Start, Full and Stop, so every way out leaves the form usable.

To pin this down, the existing upload test should set OptionType_Id 98 to an empty string after the full run. It then clicks Start, waits for "Не удалось подготовить передачу данных" to appear in logEPGUExport, and asserts that btnStartEPGU is enabled again. The test summary needs a sentence covering this behaviour.